In the folding self-check inside MainWindow, the sheet stock used for the crossfold production check sits in a variable called `artwork`. That name misleads anyone reading the check, because the value is a `StockProfile` describing paper, not artwork. The variable should get a name that matches what it holds, and behaviour should not change.

The self-check builds a `StockProfile` named "SRA3" from the layout's sheet width and height, with 120, 0.1 and `GrainDirection.AlongHeight`. It stores that in a local called `artwork`. The line after next passes it to `FoldingProduction.Check` together with `printerPlan` and an `EquipmentProfile`. The check then expects a finding whose `Problem` contains "both grain directions". The grain direction on this profile is what the warning depends on, so calling it artwork hides the reason the test works. A few lines later the code builds an unknown-grain `StockProfile` for the instruction text. Naming this earlier one `stock` makes the contrast between the two clear.

This is a rename only. I'll use `stock` because it matches the type and how the file already describes these profiles. Both the declaration and the single use in `FoldingProduction.Check` need updating. The constructor arguments, the equipment profile and the check message all stay as they are. The existing assertion already covers this path, so no new test is needed. I should run the self-check and confirm the crossfold grain warning still passes.